The depot filter match in UIMyDepot copies the wildcard logic that CanShowInBag already has, comparing genre, detail type, particular and level one field at a time. It should reuse the bag's rule so that depot and bag filtering cannot drift apart when that rule changes.

Today this method looks up the item with ItemManager.instance.GetItemByID. If the item is not null, it loops over lis and returns 1 when nGenre, nDetailType, nParticular and nLevel all pass a local match helper that treats -1 as a wildcard. Otherwise it returns -1. Its own comment says it mirrors CanShowInBag, so there are two copies of one rule, and any later change to the bag's matching would silently leave the depot behind. I want to collapse it to a single call, returning 1 if CanShowInBag(item, lis) is true and -1 if not.

The null item is the edge case. The old code returned -1 for it, so I need to check that CanShowInBag handles a null item and returns false rather than throwing. I also need to confirm it takes the same list type and really honours the -1 wildcards on all four fields. After that, the local match helper may be unused and can probably go. A test should pin down full wildcards, a partial wildcard, a mismatch, an empty list, and an unknown id.